Callers of the table-removal helpers in the iso table code have to spell out every argument, even in the common case of erasing every table from the first one on. The helpers should default to that usual case, so the calls stay short and easier to read.

There are two private RemoveAcadTables overloads. The short one takes db, objIds, index and till, and forwards them with rowIndex -1 to the full one. With rowIndex -1, the tables are erased rather than trimmed. When rowIndex is set, till decides whether rows 0 through rowIndex go or rows from rowIndex to the end go. Every caller currently passes index and till explicitly, even when they are 0 and false, which is probably the usual "remove them all" call.

I'll give the short overload defaults of index = 0 and till = false, and give till a default of false on the full overload. I'm leaving rowIndex without a default on purpose. If it had one, a call with only db, objIds and an int could bind to either overload, and the trim-versus-erase choice should stay explicit. A call with db, objIds and two ints still goes to the full overload. Existing calls compile as they are. A test should check that a call giving only db and objIds still erases every table from index 0.